In the item menu, cancelling while the sell window is on its final step closes the item window instead of finishing the sale flow properly. Also, reopening the scene rebuilds the whole item list, which resets the current tab's view. Cancelling should complete the sale, and reopening should refresh only the current tab.

When the scene becomes active again, the code sets up the camera and then calls setItemList() to rebuild the list before going to STEP.LIVE. That rebuilds everything rather than respecting the tab the player was on. I want a lighter refresh: clear mNowItemList, call UpdateNowList(nowTab) so only the current tab's contents are regenerated, and set pageChange so the page display redraws. It is probably worth checking that UpdateNowList fully repopulates the list on its own and that pageChange is what drives the redraw.

ClickCancel always plays the close animation and cancel sound on mWinItem. When mSellItem is set and mSellPhase is 2, the sale is already at its result step. Cancelling there should behave like pressing finish, so I route it to ClickSellFinish and return early rather than copying that cleanup into ClickCancel. A test should check that cancelling in sell phase 2 runs the finish path without the cancel animation, that other phases still close normally, and that re-entering keeps the selected tab.